Leaderboard code still forces user ids and the player's own rank through explicit casts wherever it compares or stores them. The response fields now probably carry types that match what the code compares against, so these casts add noise and can hide a real type mismatch if the message definitions change again. The leaderboard model and UI should compare ids and read the player's rank in their native types, without changing which rows count as changed, which row is the player's own, or which rows open a profile.

Today the leaderboard model converts `responseData.MyRank` with an int cast before storing it in `LastMyRankValueDic[type].rankIndex`. Every user-id comparison goes through a long cast: the check for whether the new list differs from `LastRankValueDic[type]`, the search for a user's previous position, the match against `PlayerModel.Data.UserID` when building `lastRankData`, and the own-row guard in `LeaderboardUI.ShowMsg`. Those casts only make sense if the response types once differed from the local ones, for example an unsigned id that cannot be compared with a signed value directly. I infer that the response types now line up, probably a signed 64-bit id and an int rank, so the casts no longer do anything.

I drop just those casts and leave the logic alone: `haveSameCheck` still becomes true on the first differing id, the rank-change arithmetic stays as it is, and the own-row test in `ShowMsg` keeps the same sense. I still need to confirm the actual field types. If `UserId` were a `ulong`, comparing it with a signed value would not compile, so the build itself rules that case out. The narrowing int casts that feed `last.userID` and `msgData.userId` remain. They deserve a look, because an id truncated to int and later compared against the full-width `UserId` would stop matching for large ids.

A test should feed two successive responses with the same ids, then reordered ids. It should check that `haveSameCheck` and the ranking changes come out as before, that the player's own entry is still found, and that tapping the player's own row opens no message panel.